The report forms identify the loan type and season with bare numbers: loan type 1, 2 or 3 for crop (KCC), dairy or fishery loans, and season 1 or 2 for Kharif or Rabi. These numbers are scattered through panel visibility, query filters, report paths, display names, export file names and report parameters. A reader has to know the code by heart, and a wrong digit compiles without complaint. The comparisons should use named values for each loan type and season, with no change to any report, query or exported file.

In this form the loan type and season are compared as plain integers throughout. `LoanType == 1` shows the season panel on load, chooses the Kharif/Rabi radio logic and picks `rptExiseReport.rdlc` over `FDFormatExise.rdlc`. `LoanType == 2` and `== 3` clear the season filter and set the dairy and fishery loan lists. `seasonId == 1` decides the display name, the `prmSeason`, `prmSeasonDate` and `prmDueDate` parameters, and the `Kharif_` or `Rabi_` prefix on the exported XML file name. The sibling report forms repeat the same pattern, so the meaning of each digit is spread across the whole project.

There is no bug here, but nothing in the code says what 1, 2 or 3 means. The comments have to explain it. I want named members such as `Common.LoanType.KCC`, `Dairy` and `Fishries`, and `Common.Season.Kharif` and `Rabi`, probably declared as enums in `Common` next to `KharifSeason` and the other shared values. Every comparison would then use those names. I keep the spelling `Fishries` because it matches the display strings already in use.

The code suggests a fuller alternative: change the `LoanType` and `seasonId` fields themselves to the enum types. I am not doing that. `LoanType` is concatenated into SQL in another form (`LoanType + ",7"`), the season feeds LIKE filters, and the fields are probably set by callers I would also have to change. Keeping the fields as `int` and comparing against `(int)` casts keeps the change mechanical and leaves behaviour exactly as it is. For the same reason the literal database code lists such as `"'2','7'"` stay as they are. The enum values therefore have to be exactly KCC = 1, Dairy = 2, Fishries = 3, Kharif = 1 and Rabi = 2, or the queries and the filters built from them would silently change.

The fall-through branches must behave as they do now. Any `seasonId` other than Kharif still counts as Rabi for display names, parameters and the export file name. A loan type that is neither KCC nor Dairy still gets the fishery text in `prmLoanType`. For non-crop loans, `seasonId` still keeps whatever value it already had, because only the KCC branch reads the radio buttons. In the zero-claim form I replace `Convert.ToInt16(...)` with a conditional of the cast values. That only compiles cleanly if `seasonId` there is an `int` rather than a `short`, so its declaration needs a look.

This form and the three other report forms change together, and further forms probably need the same treatment. After the pass I will search the whole project for any remaining `LoanType ==` or `seasonId ==` comparisons against literal numbers. Callers that open these forms with a literal loan type could move to the named values too. That part is optional, since the fields stay `int`.

A test should fix the numeric value of each enum member, because the database codes depend on them. It should also check, for each loan type and both seasons, that the report path, display name, report parameters and export file name prefix are unchanged. In particular, a season value that is neither Kharif nor Rabi should still produce the Rabi outputs.